The signing-key file code spells its version attribute name as a bare literal, in both the loading and the saving code. Other strings in the library go through StringDecryptor.Decrypt. The name should be handled the same way, and saved keys must still round-trip their version.

At present, loading a key checks root.HasAttribute for the version attribute and parses it into _version, falling back to 1.0 when it is absent. WriteXml sets the same attribute from _version. Both places repeat the name as a plain literal. I want both to call StringDecryptor.Decrypt with one identical encoded argument, the way the tests already get the file extension. If reading and writing ever disagreed, every saved key would load as 1.0. The fallback for files that lack the attribute stays as it is.

The tests currently build an "old" key by loading the XML and removing the attribute by its literal name. Instead, SaveKey should call UpgradeVersion(new Version(1, 0)) before Save, which lets the test drop System.Xml. The tests should pin down the round trip through the file list: a fresh key lists as 2.0 and the old one as 1.0. After the upgrade step and RefreshFileList, both should list as 2.0.